The profit analysis form shows the quantity line with the unit in brackets as a raw internal code such as "(karton)". The rest of the line and the screen are in Persian, so users should see the Persian unit name, for example "کارتن", instead.

Today TahlilSood_Load builds Txt_Tedad by joining the pallet, carton, pack and unit counts with Persian labels. It then appends the value of vaziat in parentheses exactly as stored. That value is an internal code ("palet", "karton", "baste" or "tedad"), so a Latin token ends up inside an otherwise Persian sentence. I want to map the code to the same Persian words the line already uses for its labels: پالت, کارتن, بسته and عدد. I'll do that in a small static helper with a switch, not inline, so the concatenation stays readable. For any unexpected or empty vaziat the helper returns "-" rather than leaking the raw text or throwing.

The existing test that checks the profit output for "(karton)" has to expect "(کارتن)" now. It should pin down that the bracketed unit is the Persian word, and the two profit figures and the percentage should stay as they are.